The OpenPGP client's decrypt-and-verify entry point is named DecryptAndSign, even though it decrypts and verifies signatures and never signs. The misleading name confuses callers and readers of the tests and activity code. The method should carry a name that matches what it does.

Right now OpenPgpClient.DecryptAndSign takes a DecryptAndVerifyConstruct, returns a VerifyDataset and fills it with verification results. Nothing in it signs anything. The local keyrings are misleading too: encryptionKeyring is really the loaded input keyring, and signingKeyring holds the recipients' secret keys that are used for decrypting. I'm renaming the method to DecryptAndVerify and the keyrings to inputKeyring and decryptingKeyring. While I'm in there, I'll fix the malformed <ste> doc tag to a proper see cref, and the stray "Generic" in the copyright comment.

This is a rename with no change in behaviour, so every caller has to follow it. That means the decrypt-and-verify activity, which calls new OpenPgpClient().DecryptAndSign(construct), and the test that checks a signer missing from the verifying keys comes back as KeyNotFound. The test's assertions stay the same: alice still verifies as Valid and bob still gives "KeyNotFound", "Unknown Key". Any other references probably need a search to catch.